Pedestrians placed on a free route do not properly walk along it. While the route plays, a pedestrian should stand wherever the route puts it and show its walking animation, then stop animating once the route stops. Otherwise, workmen look frozen or slide in training scenes.

A FreeRouteCharacter built from the construsimPedestrian prefab in FreeRouteSettings should report isPedestrian. Each Move call then needs to place its transform exactly at the route position. The path for free-route characters was probably written with vehicles in mind, so a walking figure gets no position handling or animation of its own. I want Move to put the pedestrian where the route says and drive the animator's "Speed" parameter from whether the route is playing. It should not derive that from the speed vector, which is 2 on z here.

A test in TrainingManagerJoinTests should pin three things: the exact position after a playing Move, "Speed" at 5 while playing, and "Speed" back to 0 after a Move with playing set to false. The character also needs the coroutine service, which is resolved from the project container.